The trading client does not build. The converter that picks an icon for each market menu option points at a set of dark-theme drawables that the Android resource class does not list. The new context-menu entries also need item IDs, and the new drop-down item layout has no resource entry. Every icon the converter returns should resolve, and the menu items and the drop-down layout should be addressable from code. This matters because until then the Android client cannot compile, and the market menu cannot show its icons.

The resource class has nested Drawable, Id and Layout classes of integer constants, each with a static constructor that calls ResourceIdManager.UpdateIdValues. The last Drawable entry is social_person at 0x7f020026. The last Layout entry is TradingView at 0x7f03002d. The menu-icon converter switches on MenuItemOption and returns Resource.Drawable members such as status_alert_dark, buys_dark, account_data_dark, status_ExclusionOverlay_dark, time_series_dark and newspaper_dark. None of these exist in Drawable, so the converter cannot compile. The context menu and the drop-down item layout have no IDs to bind to either.

I could point the converter at drawables that already exist, but that would show the wrong artwork. The dark icons are the intended look, so I will register them. I am adding the full dark set: status-ok, maintenance-warning, share, edit, delete, new-info and alert as well as the ones the converter uses now. That way the remaining menu options can get icons without another round of resource work. I continue the drawable values from 0x7f020027 through 0x7f020033, and the layout value at 0x7f03002e. The menu item IDs go from 0x7f060057 to 0x7f06005c. I believe that is past the current highest Id value, but I will check that nothing else in Id already uses that range. Any collision would mean two views or items share an ID.

The constants only resolve to something if the matching resources are there. The drawable images, the drop-down item layout XML and the menu XML declaring newDeal, newWorkingOrder, history, share, favoriteMarket and newsHeadline all need to be in the project. status_ExclusionOverlay_dark has upper-case letters. Android resource file names are normally lower-case, so that name needs a look against the actual file. Otherwise the resource may not package or may not map to this constant.

A test should pin down that the converter returns the expected drawable for TradeBooking, OrderBooking, AccountHistory, AddToWatchlist, Chart and MarketInfo. It should also check that any other option falls back to status_alert_dark. A build of the Android project proves that every referenced constant resolves. A check that the new Id and Drawable values are distinct from the existing ones would catch overlaps early.